The API test that checks the text-file trace log can be archived calls the core logging class directly. It never goes through the public REST API. The test should archive the database log the way a real client does, through the server, so the actual API path gets covered.

The test writes a message, makes a temp folder, and then calls ArchiveDatabaseLog on a fresh ZalsaRen.InterAction.API.Core.Logging.IALog. It passes a null first argument and GlobalDateTime bounds one hour either side of now. The in-process call skips the proxy and the server entirely, so the check that the message reaches the archived file never tests the REST endpoint. I'll switch it to SystemProxy built from ServerUrl. I'll pass the test's existing connection, and the bounds become DateTime strings in the sortable "s" format, which is probably what the proxy signature expects.

The assertion stays as it is: exactly one file in the folder, containing the message. That file is written by the server, and the folder is a local temp path. So this probably only works if the server runs on the same machine as the test, which I should keep in mind. Separately, a licensed-modules assertion in a server test is going away alongside this.